Every popup window (the message box, detached list, order info, diagnostics, service-complete, part-buy, career, client part-buy and others) carries its own copy of the same zoom-in/zoom-out animation. That is a scale field, show and hide steps, and Show/Hide overrides that reset the scale. The animation should be defined once and shared, so all popups behave the same and a tweak to its speed or pivot happens in one place.

Right now GuiMessage derives from GuiWindow and keeps a private mScale. On each render it switches on mWindowState. In the Show state it grows mScale by Gui.mDeltaTime * 5 and calls SetShowed once mScale reaches 1. In the Hide state it shrinks mScale and calls SetHided at 0.01. Either way it applies GUIUtility.ScaleAroundPivot around Gui.mCenter. Show resets mScale to 0.01 and Hide resets it to 1. GuiDetached, GuiOrderInfo, GuiDiagnostics, GuiServiceComplete, GuiPartBuy, GuiCareer, GuiPartClientBuy and probably further popups have this same code, byte for byte. I'll move it into an intermediate base class, GuiZoomWindow, that sits between GuiWindow and the popups. Render then just calls Zoom(), which does the state switch and pivot scaling. A helper utility would also work, but the base class can own the scale state and the Show/Hide resets itself. That is what lets each popup drop its fields and overrides.

GuiMessage still overrides Show to play Sound.mPopup, and it calls base.Show() first. The base must keep setting the scale to 0.01 there, or the popup opens at full size. Render still saves GUI.matrix before Zoom() and restores it afterward. Tests should check that a popup opens scaled small and reaches scale 1 in Showed state, and that hiding reaches Hided at 0.01. They should also check that re-showing after a hide starts small again.